The damage-handling code in this namespace uses opaque local names that make the armour maths hard to follow. `tIt` holds the training turret found on the hit object, and `dy` holds the tank's armour after armour penetration is applied. Rename them to descriptive names so the damage formula reads clearly. Behaviour must not change.

There are two spots. In the collision handling, `tIt` holds the result of `other.GetComponentInParent<TrainingTurret>()` and is null-checked before `Dead()` is called on it. In the damage routine, `dy` starts as `tank.Armor`. If the attacking `unit` has `ArmorPenetration > 0`, it is scaled by `(1 - ArmorPenetration)` and cast to int. It then feeds the reduction factor `a*0.06/(1+a*0.06)` applied to `realDMagage`. Neither name says what it holds, and `dy` in particular reads like a coordinate delta rather than armour. I'll call them `trainingTurret` and `realArmor`. `realArmor` matches the existing `realDMagage` naming and states that it is the armour actually used after penetration.

This is a pure local rename inside each method, so no other file or signature is affected. I'm leaving the misspelled `realDMagage` and the surrounding comments alone to keep the change minimal. The checks to make are that every use of each variable is renamed and that no new name clashes with anything else in scope. Any existing damage tests should still pass unchanged: armour 10 should still reduce 60 to 37, and penetration should still truncate 10 at 0.3 to 7.